Two things go wrong with Honeywell fireplaces. First, switching a test mode output (strips, fuel bed, solenoid, fans, relays, flame LED, amplifier, transducer, external fan) on the diagnostics page never reaches the fireplace. The request only produces an error log, and the output never finishes its pending edit. Second, the Dealer page stays empty after connecting, because the dealer data is read only when the configuration counter changes, and the first counter read does not count as a change. Test mode outputs should reach the right unit and group and then accept the next edit, and a fresh connection should trigger the first configuration read.

Today the request dispatcher switches on the request name. Any name it does not know, including every test mode output such as an IsDiagnosticEFire… property or DiagnosticEFireExtFan, falls into the default branch, which logs "name = …" and sends nothing. On the response side, the switch over CommandId has no case for EH_DIAGNOSTIC_RSP. Even if a frame went out, the reply would only produce the "wordt niet ondersteund" warning. The bool outputs, which Get marks as in progress, would never be released for the next edit.

I'll add a guarded case to the dispatcher that recognises these names by their prefix and sends an EH_DIAGNOSTIC frame of 14 bytes. Byte 0 holds the transducer sub-id, Slave when the name ends in "Slave" and Master otherwise. The group's byte gets 0x80. VirtualCommChannelRequest then ORs the group's actual settings into that byte, so the dispatcher only has to mark which group is addressed. I could write one case per output, but there are many of them across two units, so a helper that maps a name to its byte index keeps this in one place. The mapping comes from the names as VirtualCommChannelRequest reads them:
- Transducer is 2, Fuelbed 3, Solenoid 4, Fan1 5, FlameLed 6, Amp 7, Rel 8 and Rel1 10.
- ExtFan uses the byte given by COMMAND_GLOWLED_DIAGNOSE_RSP_LENGTH.
- Strips use byte 12, except a Slave's Strip3 and Strip4, which have their own byte 13.

The lookup takes the first substring that matches, so the order matters. "Rel1" must be checked before "Rel", or Rel1 would land on byte 8. Any name with the prefix that matches no group returns 0. The guard treats 0 as "not a test output", so such a name still reaches the default branch and its error log instead of sending a malformed frame. I'm not certain every ExtFan variant's name avoids matching "Fan1" earlier in the list. That still needs a check against the actual property names.

When EH_DIAGNOSTIC_RSP arrives, I'll find every IsDiagnosticEFire… property of type GfpProperty<bool> on FenveDex by reflection and call UpdateRequestComplete on each. The reply does not say which output was meant, and all of them are read from the same frame, so releasing them all is reasonable. The null-conditional call covers properties that are not set.

For the Dealer problem, ConfigurationUpdateCounterUpdated treats a read as a change only when configurationUpdateCounter >= 0 and the counter differs. The first read after connecting therefore never counts, and a controller that reads only on change, like Dealer, gets nothing. I'll drop the >= 0 condition so the first counter read counts as a change. This probably relies on the stored counter being reset to a negative value on connect, which I should confirm. Other data controllers may now read once more at connect.

Tests should pin down two things. On a fresh connection with a paired fireplace, the Dealer page shows the dealer record's name, phone, mail and website without any later configuration change. Toggling a test output should send the frame with the right sub-id and group byte, and after the response the output should accept another edit.